Pressing Skip early in the opening cutscene, while the hero is still walking in and before the scenery starts scrolling, does not reliably end the cutscene. The intro can keep running after the skip, which moves things already put in place and can start the fight a second time. Skip should leave the scene exactly as it sets it and start the fight once, whenever it is pressed.

SkipCutScene in SingleplayManager snaps the enemy and scenery to their end positions, stops their iTweens, cancels the pending StopMainHeroWalking invoke and calls PostCutsceneReadyForFight. That covers a skip that comes after the invoke has been scheduled. If Skip arrives before that point, InitialCutSceneCoroutine is probably still running. It can later start the scroll and schedule the invoke, so the scenery moves away from the snapped positions and PostCutsceneReadyForFight runs twice. The fix is to call StopCoroutine("InitialCutSceneCoroutine") in the skip path. TrainingManager's skip has the same gap, so it gets the same call next to its CancelInvoke calls. Stopping by name needs the coroutine to have been started by its string name, which I still need to check.

The test loads level 2 with the Match5L tutorial marked done, runs 30 frames, sends OnSkip and waits for ColumnPopulationDone. It then checks that the first enemy has not moved after 180 more frames and that exactly one PowerUpController exists, which shows the fight started once.